In the story test that checks a tap during the white fade does not restart it, the direct host tap has its result ignored. If that tap does nothing, the test can still pass by accident. It should fail when the tap is not delivered.

The step calls UnityEngine.UnityHost.Tap on the ClickTarget object directly and then checks that the BGWhite alpha is above 0.4. It does not go through the suite's Tap helper. The reason is probably that the helper lets a frame pass, and I want to read the alpha before the next frame runs. The catch is that the host Tap's return value is dropped. If the target cannot be tapped at that moment, the alpha check still passes because the fade simply carries on. The test would then prove nothing about taps during the fade. The host Tap appears to return a bool, so I will wrap the call in Assert.True.

I will also extend the comment to say why Tap is not used here, so nobody "tidies" it back to the helper. The later Wait(2.1f) and the null check on Story(Clone) stay as they are. The test should pin down that the tap is delivered and that the fade alpha still exceeds 0.4 right after it.